The campfire save/load test goes through the main menu's Load Game path using a block of reflection. That block is copied word for word into another save test, and a private copy also lives in a third test class. Each copy has to be kept in step whenever the menu internals change. I want one shared way for tests to reload a world as the menu does, so these tests stop duplicating it.

Right now the campfire test saves and then builds a StartMenuState itself. It instantiates the non-public nested LoadGameMenu through Activator and opens it. It then invokes the private ButtonPressed with "testworld" by reflection, and spins _g.RunFramesUntil until the state is GameState and SpaceGame._map is a different map. The quick-slot bandage test carries the identical block. Another test class has it as a private LoadFromMenu helper that calls through _g. Three copies of fragile reflection against private members is the problem. If LoadGameMenu or ButtonPressed gets renamed, they break separately.

The harness object _g already owns RunFramesUntil and is shared by every test class. That makes it the natural home, more so than a base class or a static utility. So I'll move LoadFromMenu onto it as a public method taking the world name, and call _g.LoadFromMenu("testworld") from here. That leaves this file with no use for the SignsOfLife.States import, so I'll drop it. The wait condition must stay the same: GameState plus a map that is not the captured one. Otherwise the test could read prefabs from the pre-load map. What this test pins down is unchanged. After the reload, the campfire found at the tile should come back from the save with its contents.